Code written against the add-on framework's application interface can reach the database connection parameters, but not the host's DI API company. Add-on code needs that company to run business objects and transactions through the client's connection, without reaching for the concrete application class.

The interface in this file currently exposes the add-on names, whether the DB connection parameters are initialized, the parameters themselves, a debug writer and the current time. The class that implements it forwards DBConnectionParams to myUIApplication. The application class is gaining a DICompany property that holds a BxSBODICompany wrapper around the DI API company, and that wrapper carries the rollback-only transaction handling. Anything that only sees the interface cannot reach it yet. So I am adding DICompany of type BxDALforSBODIAPI.BxSBODICompany to the interface and forwarding it to myUIApplication.DICompany, the same way DBConnectionParams is forwarded. Handing out the wrapper keeps callers on the add-on's transaction semantics. Exposing the raw SAPbobsCOM.Company would bypass them.

Connect can now set DoNotStartAddOn when there is no connected company. In that case the forwarded value may be null, or the getter may throw, depending on how the application property is implemented, which still needs a look. Every other implementer of the interface has to add the property too, and I need to check that those exist. A test should pin down that the wrapper's DICompany returns the same instance the application exposes.